Quest no longer builds: it names its three feature interfaces under LanveNor.Features, but those interfaces now live directly in the Articy.LanveNor namespace. Quest should compile again and keep implementing the same three interfaces, so code that treats it through them still works.

Quest lists LanveNor.Features.IObjectWithFeatureQuestObjectSingleData, LanveNor.Features.IObjectWithFeatureQuestBaseData and LanveNor.Features.IObjectWithFeatureVariableBinding as its base interfaces. The interfaces now sit in Articy.LanveNor, so those qualified names probably no longer resolve. Quest is declared inside namespace Articy.LanveNor, so writing LanveNor.IObjectWithFeature… resolves to the new location. I could drop the qualifier, as the new NPC, SkillTemplate and ObjectInteraction classes do. I keep the qualified form because it is the smallest edit and leaves no doubt about which type is meant.

Only the base list changes. The class body and the GetFeature methods, which return members of Template, stay as they are. StartCutsceneGameEvent already has the same fix for its CutsceneName and GameEvent interfaces. Other entity classes that still qualify interfaces with LanveNor.Features probably need a look too. A test should check that the project compiles and that a Quest can be assigned to each of the three interfaces.